The lateral-steering script for the simple course has a misspelled field: the flag that remembers whether the player was steering left last frame is named as if it meant "preferred" rather than "previous". Its counterpart for the right side is correctly named bPrevRight. This makes the woosh-sound logic harder to read and invites mistakes. The code also has needless casts of the wagon transform to Transform when it is used to orient the character. I'd like the naming made consistent and the redundant casts dropped, with no change in behaviour.

In AiCourseSimple, the update loop tracks whether the character is steering left or right, for both tilt and arrow-key input. It compares the current state against the state from the last frame to decide when to call scprtPlayer.PlayWoosh(0.4f). It plays the woosh when a left turn starts, or when steering returns to neutral after a left or right turn. The left-side memory is stored in bPrefLeft, while the right side uses bPrevRight. At the end of each pass both are updated from bGoLeft and bGoRight. The mismatched name is the only reason the two flags look unrelated. Someone reading "Pref" could easily think it is a user preference and not last frame's state.

I'm renaming the field to bPrevLeft and updating every use: the declaration, the two checks for a new left turn, the two checks for a return to neutral, and the end-of-frame update. Since this is a private field on a MonoBehaviour, I don't expect serialized scene data to depend on the name. I'd still check quickly that nothing else refers to it.

While I'm here, I'll drop the ((Transform)trsfWagon) casts in the two LookAt calls. Other lines in this file already use trsfWagon.right and trsfWagon.position without a cast, so trsfWagon is probably already typed as Transform, and the cast adds nothing. That fits the naming cleanups going into the other scripts: sCollider, scrptBonus and fRotSpeed. Nothing here should change behaviour. What needs checking is that the project still compiles, and that the woosh plays at the same moments as before: when left steering starts, and when steering goes back to centre.